When a run-program activity has a parameter marked as an environment variable whose name already exists in the inherited environment, such as PATH, the started program should see the value given to the activity, not the inherited one. Right now that override apparently does not take effect.

Parameters declared with AsEnvironmentVariable are meant to reach the child process as environment variables. Probably the code in RunProgramBase that builds the child's environment only handles names that are not already inherited. It may call Add on the process environment, which fails on a duplicate key, or it may skip names that already exist. I still need to look at that code to confirm which. The fix should overwrite the entry by name so the given value wins. I don't want to clear the inherited environment, because the program still needs the other variables it inherits.

There are a few edge cases. Windows compares variable names without regard to case, so the override has to match the existing key there too. An empty value still needs a decision on whether it overwrites or removes the variable. For the test I'll add a small object that runs /usr/bin/printenv PATH, with PATH as an environment-variable parameter. I'll pass PATH=/opt/tools and check the trimmed Standard Output. Using the absolute path to printenv keeps the launch from depending on the PATH being replaced.